The task helpers have no test showing that code running off the main thread and awaiting the main-thread switch, through either TaskDispatchingExtentionMethods or AwaitExtensions, actually resumes on the main thread. The faulted-chain test also only polls for completion and never checks that the returned task's fault can be observed. Both behaviours need pinning so that regressions show up.

Today the fault test pumps the main loop until the continuation flag is set and the faulted task reports completed, then checks the handler, IsFaulted and the "boom" message. Polling IsCompleted never shows how a caller sees the failure. I want to block on faulted.Wait() first and expect an AggregateException, then pump only until continued. That also makes the test state that the returned task completes without the UI pump running. That is probably true because the chain passes the original task's fault through, but I should confirm it before relying on it, because otherwise Wait would deadlock the main thread.

For the switch, I want a new test that starts an async method with Task.Run, forces a real suspension with Task.Yield, and then awaits TaskDispatchingExtentionMethods.SwitchOffMainThreadAsync. It records Dispatcher.IsMainThread, leaves the main thread with ConfigureAwait(false), and does the same through AwaitExtensions.SwitchOffMainThreadAsync. The main thread pumps until the task finishes, and the result must be true for both entry points. It is unclear why the method name reads as "off", because the test expects the code to land on the main thread.